Three related problems affect the cost-of-equity calculation. If the size or specific premium box is cleared after a value was entered, the old premium is still counted, so the cost of equity is wrong. If equity and debt are both entered as zero, a WACC is still shown even though no weighting is possible. And when there is no WACC, the export's check for existing data can miss the cells where the debt source block sits, so existing data there may be overwritten.

Today the size premium is parsed only when tbSizePremium is not empty. The existing comment says an empty box keeps the field's previous value, so clearing the box after an earlier calculation leaves a stale premium in the cost of equity. I believe the specific premium behaves the same way. The simplest fix is to set both sizePremium and specificPremium to zero before the parsing, so an empty box means zero. I prefer that to adding else branches that reset each one separately. In the WACC step, the only guard is !incompleteData. If equityValue plus debtValue is zero, the weights probably divide by zero, so I also require that the sum is not zero. With that guard, the WACC box stays empty and Export leaves out the WACC rows.

In Export, size is currently built from the main block and the size and specific premium rows. When longTermDebtPremium is nonzero and a market or company beta is used, the debt source block ends at row+5 or row+6. Without WACC, that can lie below the main block. So size needs to be at least 5 for market beta and 6 for company beta before the emptiness check runs. Tests should cover three things: clearing a premium drops it from the cost of equity, zero equity and zero debt leave no WACC, and the emptiness check reaches the debt source rows.